Several gaps in the form engine show up together. Plain (non-plugin) references open a bare list window with "code - name" lines. It looks and behaves differently from plugin references: no column headers, and the plugin's post-selection steps are not run. There is no way to clear a value that a plugin reference or a reference button filled in. Splitter pages inside tabs ignore the width their description gives. A field's default text from its description is not put into the box. Some forms keep their data as field elements rather than attributes, and these cannot be saved or loaded. All of this should work consistently.

Today selectFromReference has two paths. If RefPluginGeneric.create gives a plugin, selectFromPlugin shows it in WinRefSelectExt. Otherwise the method builds its own ListBox of "code - name" strings in a throwaway Window and handles the double click itself. It sets the text and calls afterRefPressed. When the reference is empty it reports "Справочник ... пуст или не найден". The two paths drift apart. Headers, column widths from getWides, the row object, and anything the plugin does in afterAll are only available on the plugin path. I would rather wrap the filtered lines from filterRef(getReferenceLines(...)) in a standard plugin and send everything through selectFromPlugin. Extending the ad-hoc ListBox to match would only duplicate that work. To keep the callbacks distinct, selectFromPlugin gets a flag. Only a real, custom plugin also triggers afterRefSelected, so forms that react to custom plugins don't suddenly get calls for ordinary references. The empty-reference message moves behind an overridable getter so a form can word it per field.

Clearing a value needs a small button next to the reference. The simple choice is to show it only when the reference is a plugin. Plugin choices often fill other fields too, so the user needs a way to undo them. For plain references the text box itself is editable. The "..." button already hides itself in Loaded when RefText is empty. The clear button's visibility goes into the same handler, because RefText is only reliable once the box is loaded. I also store the "..." button on the text box as RefButt, so later code can reach it from the field. RefButton elements get the same treatment: a one-column grid holding the button, plus a clear button that has no text box attached. The helper has to handle a null text box in that case.

For tab pages built in the loop over tabs.Pages, a GridSplittered2 page asks for its width from the node and its own Width. The width is applied only when the result is not NaN, so pages without a stated width still stretch as before. The text box built from an attribute now starts with a.Text, or an empty string when that is null, so a default from the description shows up.

In checkPanel, a field's Pass flag is read through an overridable check instead of a.Pass directly. That lets a form decide per field whether it is skipped. The behaviour stays the same unless someone overrides it. Writing follows the same pattern. The text to write comes from one overridable method instead of the inline processAtrValue-or-trim choice. The TAG_TEXT comparison becomes an overridable test for whether a tag is a text tag. When the form keeps its data as field elements, the field is written as an element and the attribute path is skipped. Loading mirrors this: xmlLoadFromDoc goes to a separate page loader in that mode instead of loadPanels. I still need to check that the AC attribute is handled inside the element writer, since I pass the ac flag on to it.

Other code moves with this. selectFromPlugin gets the custom flag. WinRefSelectExt gains column widths and row objects. The RefButton path calls afterAllExt and afterAllExt2 before afterRefSelected. Panel deletion starts renumbering its parent.

Tests should pin down several things. A plain reference opens the shared window and puts the chosen code into the field. afterRefPressed fires in both cases, and afterRefSelected fires only for custom plugins. An empty reference shows the message and opens no window. The clear button is visible only for plugin references. A splitter page without a width keeps its default sizing. A form in field-element mode saves and then loads back to the same values.